The custom game-options menu code is noisy. Almost every row-building method and the value refresh wrap an already-numeric value in an explicit float cast. These include the row's vertical position from the added-row counter, the initial `Value`, and the value read back from `OptionTables`. Extending the menu's option list also goes through two throwaway locals. The same kind of clutter shows up in a few other places, such as the sheriff cooldown and the end-screen background colour. I want this tidied so the option code is easier to read and change. Nothing about the menu's layout or values should change.

The menu code works today. When the options menu starts, it copies `__instance.IGFJIPMAJHF` into a local, concatenates `_AddedRows` onto it into a second local, and writes that back. It then calls `CreateBookmarks`. Each Add* method places its row at -7.85 minus 0.5 times `(float)m_AddedRowCount`. The percentage, ranged and incremented number rows set `Value = (float)value`. The start prefix that restores a row sets `Value` from `(float)OptionTables.optionRows[i].m_Value`. The refresh loop over `_RowBindings` casts `GetValueFromReference` to float before assigning it to a `NumberOption`.

None of these casts does anything the compiler would not do anyway. Multiplying `0.5f` by an integer counter already produces a float. Assigning an integer-valued option to the float `Value` property is an implicit widening. The explicit casts just make every line longer and hide the real formula. The two locals around the concat add nothing either: the result is assigned straight back to the same field.

I plan to drop the casts and collapse the concat into a single assignment. The repeated position formula appears in every Add* method and invites a small helper. I am leaving it inline because I want this change to be behaviour-neutral and easy to review line by line. The formula stays visibly identical in each spot and keeps matching the comment that documents it. Pulling it out can come later if the layout ever changes.

The main risk is types. Dropping a cast only compiles to the same thing if the source is an int, or something else that converts implicitly to float. `m_AddedRowCount`, the `value` parameters, `m_Value` and the return of `GetValueFromReference` are probably integers. I still need to confirm each one. If any is a double or long, removing the cast either fails to compile or makes me reconsider. For small integers the implicit conversion is exact, so positions and displayed values come out bit-for-bit the same. The toggle paths compare against 1 and do not change. The concat keeps the menu's own rows first and the added rows after them, so the scroll bound and bookmark positions index the same list as before.

The same cleanup belongs elsewhere so the style stays consistent. The sheriff's `SetCoolDown` call casts its configured maximum to float. The end screen casts `BackgroundBar` to `Renderer` before touching its material. `RoleRegistry.m_Modifiers[0]` is read as a bare index both in the modifier table's initialiser and in the meeting-hearts check. I will switch those to `ModifierId.Lover`, which the end screen already uses, and update the doc comment to match. That assumes `ModifierId.Lover` maps to the same entry index 0 does, which I should double-check. The table's type initialisation still depends on that entry existing first.

A test should confirm that nothing observable moved. The added-row positions should follow the documented formula; per the comment, the third added row sits at -9.35. Each number row's initial `Value` should equal the stored option value. A refresh should push the same values and checkmark states as before. After start, the menu's option array should have the original length plus the added-row count, in the same order. Without a harness, opening the lobby options and comparing layout and values against the current build is the practical check.